When the invite/apprentice panel refreshes, the empty "no apprentice" placeholder slots pile up. Each refresh with no apprentices adds another five placeholders to the grid, and the old ones stay visible even after real apprentices appear. The panel should show the empty placeholders only when there are no apprentices, without duplicating them.

Right now the refresh method in InviteManager has two branches. When heroList has entries, it fills studentScriptList by index. When it is empty, it loops five times, and each pass instantiates a heroLock clone, calls Init(tipsObj), parents it to grid, resets its position and copies heroCase's scale. Nothing keeps a reference to these clones. So every empty refresh spawns five more, and a later refresh with data never removes them. I could destroy and re-instantiate them on each refresh, but that churns objects for no gain.

Instead I'll keep the clones in a member list and reuse them. In the empty branch, any index that already has a clone just gets SetActive(true) and skips creation. New clones are added to the list. In the non-empty branch, I deactivate every stored placeholder before filling in the students. A test should toggle between empty and non-empty data several times and check that the grid never holds more than five placeholders. They should be visible only in the empty state.